The flag that records whether this routine turned a disabled item on so it could write a value has a misleading name. It reads as if it stores the item's original enabled state, but it is true when the item was originally disabled. Please give it a name that says what it means, so the restore logic in the finally block is easy to read and hard to get wrong. Behaviour must not change.

Right now callaza_l_bEnabledOrig starts as false. It is set to true only in the two branches where callaza_l_sboItem.Enabled is false and the code then enables the item so the value can be changed. The finally block checks it to decide whether to disable the item again, and its comment says only items enabled here are disabled again. The name suggests "the original Enabled value", but the flag holds the opposite of that. A reader could easily "fix" it by flipping the condition, or reuse it wrongly somewhere else. The logic is correct; only the name is misleading.

I could invert the variable so it really holds the original Enabled value, and then test its negation in finally. That would touch more lines and change the initial value, which makes mistakes more likely. Renaming it to callaza_l_bEnabledForWrite keeps every assignment and the condition as they are and matches the Slovak comment about enabling so the value can be changed. The declaration, the two set sites and the finally check all need the rename. It is a local variable, so nothing outside the method is affected. Tests that check a disabled item ends up disabled again, and an enabled item stays enabled, should still pass unchanged.